When the user hasn't picked a theme, the selected-button colours take the dark colours even if the device is in light mode. Colours should follow the system theme whenever no user theme is set, so buttons match the rest of the app.

Right now the converter starts from AppTheme.Light only when there is no Application, and otherwise copies Application.Current.UserAppTheme as is. UserAppTheme is Unspecified until the user chooses a theme. The colour choice then treats anything that isn't Light as dark, so a light-mode device with no saved preference gets dark colours. I could compare against Dark instead, but that only moves the problem to dark-mode devices. The real fix is to resolve Unspecified to Application.Current.RequestedTheme, which reports the system theme, and to keep an explicit user choice as the winner.

The same pattern shows up in the day-item foreground converter, in the inverse-bool button converter and in the popup background and text colours, so I'll make the same change in all of them and update the comment. The fallback to Light when there is no Application stays. So does the cast, which still throws InvalidCastException on a non-bool value. A test should check that Unspecified with a Light RequestedTheme gives the light colours, that Unspecified with Dark gives the dark colours, and that an explicit UserAppTheme overrides the system theme.